Many classes declare System.ICloneable but never implement its Clone, and IpAddress tries to override MemberwiseClone, which is not virtual. Neither compiles. The project should build, and cloning an IpAddress through ICloneable should return the same copy its own clone method already makes.

IpAddress lists ICloneable among its interfaces but has no Clone method. Its copy logic sits in a public MemberwiseClone marked override, which builds the copy with new IpAddress(this). Object.MemberwiseClone is protected and not virtual, so the compiler rejects the override, and the interface is left unsatisfied. The same missing Clone shows up across many classes, so I'm handling them all the same way. For IpAddress, I'll change the modifier to new, which hides the inherited method and keeps the name existing callers use. I'll add an explicit ICloneable.Clone that forwards to it, so the public surface stays the same. Renaming the method to Clone would be tidier, but it would break every caller of MemberwiseClone.

One edge case: a plain new method is not virtual. A subclass that hides MemberwiseClone again is not reached through ICloneable unless it re-implements the interface; the repository class chose new virtual for that reason. IpAddress has no subclass that needs this, as far as I can tell, but it is worth a check. A test should cast an IpAddress to ICloneable and call Clone. It should assert that the result is a distinct IpAddress instance that equals the original.